The data access helpers still decide CEN-versus-ACI behaviour with the old design-method enum (`eDesignMethod.CEN` and `CEN2023`). The rest of the layer is moving to the shared design-method and unit definitions. The spacing-tension lookup should use those same definitions. Otherwise the project does not build consistently against them, and the EN 1992-4 methods might not get the CEN spacing values.

The `SpacingTension` getter returns `SpacingTensionCEN` when `Shared.Globals.Default.CurrentDesignMethodValue` equals `Shared.Enums.eDesignMethod.CEN` or `CEN2023`, and `SpacingTensionACI` otherwise. The setter branches on the same pair before it stores into `_spacingTension` and raises `SpacingTension`. Other helpers are dropping their private unit and anchor-group enums in favour of `Shared.Globals.Unit` and the BusinessObject types. This property is one of the last holdouts still tied to `eDesignMethod`. I'll switch both comparisons to `BusinessObject.DesignMethod.CEN` and `BusinessObject.DesignMethod.EN1992_4`. That keeps the getter and setter aligned, so that reading and writing agree on which design methods count as CEN.

I'm not adding a local enum here, as was done for `ManualMethodID`. That enum exists only because the catalogue has no entry for those IDs yet, and CEN does have one. I still need to check that `EN1992_4` is the edition `CEN2023` stood for, and that its value matches what `CurrentDesignMethodValue` holds. The fallback texts stay as they are. A test should set `CurrentDesignMethodValue` to each of the two EN methods and check that the getter gives the CEN value. It should also set an ACI method and check that the getter gives the ACI value.